Every time a ball hits a tile, a hit-sound object is spawned and never removed, so they pile up in the scene over a level. Also, the sound of the final hit that breaks a tile is cut off or silent. Each hit should play fully and then clean itself up.

Right now TileControl instantiates the "sounds/OsumaAani" prefab into b on each collision and never destroys it. In the branch where the pallo removes the last hit (max_osumat == 0), the code plays b's clip through the tile's own audio. It then calls Destroy(this.gameObject) straight away, so that sound dies with the tile. In the other branch, b already plays the tile's clip, so only the cleanup is missing there.

I'll make the breaking hit play through b.audio, which outlives the tile, and destroy b after 3 seconds in both places. A fixed delay is simpler than reading the clip length, and the clip is probably shorter than that, though I should check. Destroying b at once, or parenting it to the tile, would cut the sound off again.

A test should check that spawned OsumaAani objects are gone a few seconds after a hit. It should also check that a tile-breaking hit still leaves a playing sound object after the tile is destroyed.